The SNMPv3 privacy protocol wrapper uses an alias named `type` for SnmpSharpNet.PrivacyProtocols. The name is confusing and reads like a keyword. It also differs from ordinary namespace imports. Referencing the library's enum by its real name would make the declarations clearer, consistent with the authentication digest wrapper.

Right now the file brings in SnmpSharpNet.PrivacyProtocols under the alias `type`, and the DES and AES128 static fields pass `type.DES` and `type.AES128` to the private constructor. `type` is a poor name. It says nothing about which enum it means, and a reader can mistake it for a keyword or a reflection Type. The constructor signature already spells out SnmpSharpNet.PrivacyProtocols in full, so the alias only makes the field declarations harder to read. I'll replace the alias with a plain `using SnmpSharpNet;` and write `PrivacyProtocols.DES` and `PrivacyProtocols.AES128`.

Behaviour does not change. The same enum values and display names ("DES", "AES") are passed, and the fields stay in the same declaration order. The wider import could bring in a name that collides with something in this namespace, so the build needs checking. The authentication digest wrapper uses the same `type` alias for AuthenticationDigests, so I'll fix it the same way. An existing test that checks the values and names of the privacy and digest lists should keep passing.